The staff department-transfer screen has no automated coverage. Moving an employee from one department and designation to another is a payroll-critical workflow. After a transfer, the operator master must show the new department and designation. The old OperDepartment history row must be closed with an end date, and a new open row must start on that date. A wrong password must be refused before the right one is accepted. I want an end-to-end UI test that transfers two staff in a row and checks both the messages shown and the resulting database rows, so regressions in this screen are caught.

The existing tests drive forms through the shared Ui harness. They open them from MainForm menu items, type into text boxes and press keys with helpers like Click, TypeInto, Press and Password. They then assert on Shown() messages and query the database with Scalar. Nothing yet exercises FrmOperDepartMent, reached through MnuOperDepartment. That form probably rewrites the Operator row and splits the OperDepartment history, so it is the kind of behaviour a test should pin.

The form's combo boxes (CboDepartment, CboDesignation, CboBranch) appear to be look-up lists opened with F1. Their items are strings carrying a code after a backtick. Picking by display text would tie the test to label formatting. So I want a small private helper that chooses the item whose code after the backtick equals a given integer, using Val on the substring past InStr of the backtick. It is shared and local to this test class, since only this form needs it for now. If no item matches, First throws, which is the failure I want.

For data I seed department and designation code 93 and two operators, 931 and 932. Both start in department 1, designation 1, branch 1, with a JDate of 2026-04-01. Each also gets one matching open OperDepartment row. Running two staff through the same open form checks that the form resets properly between records, not just that one save works. For each, I press CmdView, type the name into TxtOper_Name, select the first cusflx row and press Enter. I then pick 93, 93 and branch 1, and set DtpEndDate to 1 October 2026. Next I enter a bad password "9", then answer "Yes" to the confirmation and enter "1234". After the loop I close the form and reset conset.VFrmOperDepartMent, which probably guards against reopening. That keeps later tests clean.

The message sequence should be exactly an invalid-password message followed by "Edit Sucess", twice. I keep the existing spelling and trailing space of "Sorry Invalid Password/User " because that is what the form shows. For the database I check three things per operator. Operator carries DepartmentCode 93 and DesignationCode 93. There are now exactly two OperDepartment rows. The open row (EndDate null) has JDate 01/10/2026 in department 93, and the closed row has EndDate 01/10/2026 in department 1. The codes are cast through int because they may be stored as decimals. I use convert style 103 so the dates compare as fixed day/month/year text regardless of server locale.

One edge is that if either subquery returns null, the whole concatenation becomes null. The assertion then fails rather than passing silently, which is fine. If more than one open or closed row existed, the scalar subquery would error, which also surfaces the bug. The seeded codes 93, 931 and 932 should not collide with other tests' fixtures; that still needs a look across the test suite.